The BMS_B7 code is cluttered with casts that do nothing, such as casting a resource bitmap to Image when it is already an Image, or casting an arithmetic result to the type it already has. They hide the real intent and trigger redundant-cast analyzer warnings. Remove them across the project without changing any behaviour.

In this file the three button images, btnInfo, btnBms and btnGraph, are set with an explicit (Image) cast on Properties.Resources.btn_info, btn_bms and btn_grp. The generated resource accessors probably return Bitmap, which derives from Image, so the assignment to cButton.Image is an implicit reference conversion and the cast adds nothing. Dropping it leaves the assigned object and the layout values exactly as they are. A wider refactor, like caching the images, is tempting, but this is meant to be a purely mechanical cleanup.

The same pattern runs through other files. There are (Image) casts on GraphBmp and bmp, int and double casts on values that probably already have those types (MaxChannel, rec_count minus cnt, mdnsCyc passed to the Timer constructor), and byte casts on constant literals stored into a byte array. In each case I have to make sure the cast really is an identity or widening conversion and that no overload choice or narrowing depends on it. I should also check that the build still has no errors. There is no behaviour to pin down in a test beyond the project still compiling and the redundant-cast warnings going away.